A throw that nobody catches does not stop at the fence on the third base side when the stadium's fence goes all the way round the field. The wall outline is joined point to point around home plate, but the gap between the last point and the first is never closed, so the ball goes on past the fence. When the fence encloses the field, a throw past third base should stop at that side's fence and a throw past home plate should stop at the backstop. An outfield wall on its own must stay open.

Init takes the wall collider's ground points, merges those at the same ground spot (keeping the greatest height), orders them by direction from home plate and adds a LineSegment from each point to the next. Nothing joins the last point back to the first. For an outfield wall alone that is correct, because the wall is an open arc. In the stadium the game loads from the start, though, the fence probably also includes the foul-ground fences and the backstop. There the missing last-to-first segment leaves a hole, likely on the third base side, and a throw past third base passes through it.

I can't always add the closing segment, because that would put a phantom wall across the infield for a plain outfield arc. So I measure the angular gap going from the last point round to the first, which is the first point's atan2 plus 2π minus the last point's atan2. This assumes the points are sorted by ascending atan2, which I should confirm in the sort. I close the outline only when that gap is under π, meaning less than half a turn is open. With π or more open, the outline is the outfield wall alone. I also require more than two points, so that a short outline is not joined back on itself. The closing segment carries the last and first heights. The class summary needs a note about this closing step.

A test should run the loaded stadium, build a BaseballTrajectory for a throw from second base past third base and check that it ends near the third base side fence. It should also check that a throw from centre field past home plate ends at the backstop and does not go beyond it.